Double-clicking a binder is supposed to open its documents in a grid tab, but on some platforms it does nothing. The first press selects the binder and resizes it, so the second press is no longer reported as a double click. Opening a binder with a quick double click should work the same way everywhere.

Right now each binder label gets both a MouseDown handler that calls SelectBinder and a DoubleClick handler, vlBinder_DoubleClick, which checks for a spacer or a disabled binder and then opens the documents. SelectBinder changes the binder's look and size. Probably because the control changes under the cursor between the two presses, some platforms never raise DoubleClick for the second press. Re-raising it after the resize wouldn't help, because the framework has already decided it isn't a double click. So I'll detect the double click myself in vlBinder_MouseDown and turn the old handler into a plain OpenBinder(VerticalLabel) that keeps the existing null, spacer and enabled checks. I also need to stop wiring DoubleClick in the creation code, or platforms that do report it would open the binder twice.

Detection uses two cases. If e.Clicks is at least 2, I trust the platform. Otherwise I remember the last left-pressed label and the time of that press in fields. A second press on the same label within SystemInformation.DoubleClickTime counts as a double click. Only the left button counts, and right presses return early without changing the stored state. After opening, I clear the stored label so a third quick press starts a new pair. Pressing a different label replaces the stored one. Tests should cover: two quick left presses open the binder once, slow presses don't open it, presses on two different labels don't open it, a spacer or disabled binder never opens, and a triple press opens it only once.